Two problems show up under real use of the request helper. When several authentications run at once, an outgoing GET or POST can carry another caller's bearer token, because every call shares one HTTP client. SMS request bodies also break when the phone number, OTP or message holds a quote, backslash or newline, because the values go into the JSON template as raw text. Each request must send only its own token, and the filled template must stay valid JSON. Separately, the post-failure event log entry should always include the exception detail, not only when the message is missing.

Today the POST and GET helpers each build a fresh HttpClientHandler. They then assign a new HttpClient to `client`, which is not declared in the method, so it is probably a field on the shared `RequestHelper.Instance`. After that they add the Authorization header to that client's DefaultRequestHeaders and await the request. Because the reference is shared, one call can replace `client` between another call's header setup and its PostAsync or GetAsync. The second call then sends on an object that belongs to a different caller, with that caller's token. On a singleton this can happen whenever two logins overlap.

I considered keeping one long-lived client and moving the token onto a per-request HttpRequestMessage. That is the more thorough design, but the methods already create a handler per call, so the intent is clearly a client per call. The smallest correct fix is to make the client a local inside a using block. Each call then owns its client and headers, and the client and its handler are disposed when the call ends. Once nothing writes to the old `client` field, I should check whether anything else reads it and remove it if not. The header condition, the `reqUrl ?? ""` fallback, the deserializers (JsonHelper for POST, jsonSerializer for GET) and the return values stay as they are.

The SMS body comes from a JSON template file with `<@Phone>`, `<@OTP>` and `<@Message>` placeholders filled by plain string Replace. A message with a double quote or a line break yields invalid JSON, or a body with a different shape than intended. I will pass each value through HttpUtility.JavaScriptStringEncode before replacing, which needs System.Web imported. That escapes quotes, backslashes and control characters, and it writes characters such as < and & as \u escapes, which JSON accepts. It adds no surrounding quotes, so templates that already put placeholders inside string literals keep working, and plain digits come out unchanged. The existing example in the comment therefore still holds; only its wording about raw text needs updating. A null value becomes an empty string, as it effectively did before. The rule that `<@Message>` is filled only when `<@OTP>` is absent stays the same.

The failure log currently writes `ex.Message` if it is not null and otherwise " Detail : " plus strExDetail. Since an exception message is almost never null, the detail gathered just above is practically never logged. I will concatenate both pieces unconditionally so the entry always shows the message followed by the detail. The event source, entry type, id and the "-1" return stay unchanged.

The main test should pin down the concurrency fix. A local HttpListener on a free prefix replies with a ServiceToken equal to the request's Authorization header. Many GetAsync calls, each with its own path and token "t" plus an index, run in parallel, and each result must equal "Bearer t" plus its own index. With the shared client, that test should fail intermittently. A second test worth adding fills the SMS template with a value containing quotes and a newline and checks that the resulting body parses as JSON and round-trips the original text.

The syslog facility enum in the enums file also needs correcting so that Local0 through Local7 map to 16 through 23. The other codes run 0 to 9, and its summary comment must say so. That does not touch this helper, but it belongs in the same cleanup.